The nine-slice sprite code works out a sprite's scaled size by hand in four separate places, each time multiplying the entry's width or height by its current scale and truncating to whole pixels. Its source-rectangle code, and the corner falloff code in a related texture generator, are also full of casts that do nothing. This makes the layout and drawing logic hard to read and easy to let drift apart. I want the scaled size to come from a single place on the sprite entry and the needless casts gone, with every rectangle, source region and generated pixel staying exactly as it is now.

The four spots are the layout for a full grid with x and y borders, the top/bottom-only layout, the left/right-only layout, and the draw path that computes defaultspritewidth and defaultspriteheight. Each one repeats (int)((float)Sprite.Entry.Width * Sprite.Entry.CurrentScale) and the same for Height. Truncating toward zero to whole pixels matters: the comment in the first layout notes that borders wider than half this size make the middle widths negative, and the rectangles are built from these integers.

I will read the scaled size from RatedWidth and RatedHeight on the entry and keep the (int) truncation at each call site, so the rounding stays where it is now. Before relying on those properties I need to check that they really return the float Width * CurrentScale with no rounding or clamping of their own. If they round instead of returning the raw product, a sprite at a fractional scale could come out one pixel different, and every MapRectangle built from it would move. Moving the (int) into the entry is another option, but then the draw path, which stores the value in a float, would silently depend on that choice. Keeping the cast at the call site makes the whole-pixel intent visible where the value is used.

In the source-rectangle loop, OriginalRectangle.X, Y, Width and Height are probably ints, and inverseScale is probably a float, so the product is already float and the (float) casts do nothing. I'll check inverseScale's type before dropping them. If it were a double, the product would be computed in double instead, which could shift a truncated value near a boundary.

The falloff code in the related generator gets the same cleanup. Math.Sqrt accepts the int sum of squares through an implicit widening to double, so the (double) cast is redundant. In the position expression, distance and distance_max are already floats. That makes distance / limit, limit / distance_max and the difference over distance_max all floating-point divisions without any explicit casts. The arithmetic type stays the same, so the generated values should not change. The existing width / 2 that initializes distance_max is untouched, so whatever it does today it keeps doing.

A test should build sprites at scale 1 and at a non-integral scale, run each of the three layouts, and assert that every rectangle's position, size and source rectangle match the values the current code produces. At least one case should put the scaled size right next to a whole-number boundary, so a change in truncation would show up. A second test should generate the falloff texture for a few widths and limits and compare its pixels against the current output.